The selection-property classes call the shared helpers for suppression display, named-selection changes and error checking in two different ways. Some classes, such as the pressure load, already call them through the helper type. Others, including cyclic symmetry, constraint equations, element offsets, impedance and the CalculiX "don't generate step" property, still call them unqualified, as if they were their own members. Every selection property should reach these helpers the same explicit way, so the shared behaviour has a single clear home and the classes keep compiling when the helpers stop being reachable unqualified.

In spCyclicSymmetry the unqualified helpers appear in two places. After the edit dialog returns OK, ChangeNamedSelection updates _MasterNamedSelection and _SlaveNamedSelection from cboNsMaster and cboNsSlave. In ManagerTreeNode, ShowSuppressState runs on the new node, and when the condition is not suppressed, ErrorCheck runs on both named selections. The master is checked with True, and the slave with ValidityAnalysisType(model.AnalysisType, model.Solver). These names resolve today probably because they are inherited or otherwise in scope. spPressure already calls SelectionPropertyHelper.ShowSuppressState, so the codebase is half-migrated and the bare calls are the outliers.

I am qualifying every call as SelectionPropertyHelper.X and leaving the arguments untouched. I am not keeping forwarding shims on the base class. Shims would keep the two calling styles alive and hide which classes still depend on the old path. Qualifying the calls also makes each class show plainly where the shared behaviour lives. The same edit has to reach spConstraintEquation, spElementOffset, spImpedance and spCCXDontGenerateStep, and any other subclass that calls these names bare still needs a look. If the old members go away, the compiler will find any I miss. The ModelData edits travelling alongside are separate adjustments and do not touch this logic.

Behaviour must not change. The order stays the same: suppression state is shown first, and error checks run only when SuppressedSomehow(container) is False. The master check still passes True, and the slave check still passes the analysis-type validity. The Eigen3D/CCX shell-or-beam scan afterwards is untouched. A test should build a cyclic symmetry condition, both suppressed and unsuppressed, and compare the tree node: its suppress styling, its Master and Slave child nodes, and its error markers. It should also confirm that accepting the dialog still sets the named selections picked in the two combo boxes.